The test comments across the game's test suite start with short codes such as "B31:", "B40:", "A14:", or "B21 の拒否", and one class summary ends with "(issue 7)". These codes point into a planning list that a reader of the tests does not have. They say nothing about what a test checks and only make the comments harder to read. The comments should describe each test in plain words and no longer rely on those identifiers. The described behaviour must stay exactly as it is, and the tests themselves must not change.

In MenusTests, every [Fact] sits under a comment that opens with a code like B31 through B40, or A14, followed by a colon and then the real description. Examples are "every member listed with the NEW mark…" for StatusListAndDetailPagesAndCursors and "the share button captures the screen…" for ScreenshotShareButton. The descriptive text after the colon is accurate and useful. The prefix is the problem: it refers to an item numbering the code never defines, so it helps nobody reading the file.

The fix is to drop each prefix and capitalise the first word of the sentence that follows, so "B32: refused without EXP…" becomes "Refused without EXP…". Some comments run onto a second line, for example the ones for LearnSkillChecksPrerequisitesExpAndMaxLevel, InventoryLockAndRefine, EnchantRerollForGold, BuyGoldThroughTheStore and SettingsRows. Only their first line carries the code, so the continuation lines stay as they are. The section marker "// ---- jobs" contains no code and also stays.

I also considered replacing each code with a link to a tracker or a fuller heading. That would just swap one external reference for another, and the test names already say what is tested. Deleting the codes is the plain choice, and the text after the colon already reads as a complete description.

A few comments in the other test files need more than a bare strip. In OmakeTests, "B12 rules:" loses its meaning without the code, so it becomes "Bonus dungeon rules:". The StartWithBonusDungeon summary mentions "(B11)" in the middle of a sentence, so I take out only that parenthetical. StoreTests has "B21 の拒否", which depends on the code to say whose refusal it is. It becomes "購入の拒否", matching the purchase test it follows (BuyItemsWithExp). TownTests' class summary loses "(issue 7)", and its A15 comment is stripped like the B ones. The same pass covers StoreTests (B21–B24, B30) and TownTests (B2, B3, B14, B15, B17–B20). In OmakeTests the same applies to B10, B11, B13 and B41, where the prefix is dropped and the first word of the rest is capitalised. I should also grep the rest of the test project for any remaining "B<number>:" or "A<number>:" patterns, since other files may still carry them.

Edge cases are mostly about keeping the meaning intact. Where a code stands in for a noun, as in "B12 rules" or "B21 の拒否", just deleting it leaves a broken phrase, so the subject has to be written out. Elsewhere, the lowercase first word after the colon needs a capital. I must not alter anything else in the text: the constant names such as ENCHANT_REROLL_VAL and MAX_TACTICS, the item numbers like "20 stones", and the skill id "skill 16" all describe real behaviour and stay.

No code changes, so no test logic needs to change and no new test is called for. The check is that the suite still compiles and passes unchanged. A search for the old prefixes across the test sources should also come back empty.